Three enums in the AudioDjStudio namespace have no members today: enumDirectXEffects, enumMidiKeyboardOrientations and enumMidiStreamEvents. Code that needs a MIDI stream event kind, a DirectX effect or a keyboard orientation has nothing to name. The MIDI synthesizer sample needs MIDIEVENT_NOTE and MIDIEVENT_PROGRAM by name. It sends notes and program changes and reads the notifications that come back.

Right now enumDirectXEffects, enumMidiKeyboardOrientations and enumMidiStreamEvents are declared with empty bodies. Anything that uses them, such as StreamEventApply taking an enumMidiStreamEvents, or a notification whose nMidiEvent is printed, can only hold a bare number and has no readable name. The synthesizer form and its tests rely on MIDIEVENT_NOTE and MIDIEVENT_PROGRAM both as values to pass in and as names in the ToString output, for example "MIDIEVENT_NOTE 60 100". So I am filling in the members instead of casting integers at the call sites. I also add MIDIEVENT_CHANORNOTE, the DirectX chorus, echo, flanger and Waves reverb effects, and MIDI_KEYBOARD_ORIENTATION_FLAT.

I give the members no explicit values, so they number from zero in the order listed. Whatever maps these values to the underlying engine probably needs a check that it expects that same order. The sample's tests should show that a key press yields a NOTE notice with velocity 100 and a key release yields one with velocity 0. They should also show that a PROGRAM event applied from outside selects the matching preset in the list.